On the inward trip history screen, adding a trip line does not give it the tax chosen in the TAX box. The line should carry that tax structure's rate and settings, including structures whose tax is charged on another tax, and the grid and net amount should be worked out again. A party with no state type set should get the in-state (SGST/CGST) split. For example, an in-state party with GST18, 3 trips of 4 at rate 100 should give a gross of 1200, tax of 216 split 108/108, and a net of 1416.00. Without this, inward bills are priced wrongly.

Right now the form keeps the tax settings of a line in shared fields: vat, vat1, vat2, stax, taxon, taxon1, cumtype and Structaxtype. ADDTRIP probably reads these to build a grid row. For an inward trip line, though, I can't find where anything fills them from the structure picked in cmbTAX before the line is built. statetype starts as an empty string, so a party whose state type was never set has no known split. The ADD button needs one flow: read the tax settings, build the line with ADDTRIP, then total the grid with CALCULATEINWARDAMOUNT so txtNETAMOUNT is right.

I'll write a GetGST method that reads PCSNP_TAXSTRUCTURE for cmbTAX.Text. It uses parameterized SqlDataAdapter fills, like the queries elsewhere in this class, with a separate DataSet for each lookup. If TaxOn is "On Tax", the structure is charged on another one. Its Tax_Serial_No points, by S_No, at that base row. From the base row I take the factor as vat1, along with TaxOn as taxon1, STax, Cummulative_Type and Tax_Type. The structure's own row gives its factor as vat2 and its TaxOn. vat is then vat1 plus vat2. Any other TaxOn reads Factor, STax, Cummulative_Type and Tax_Type straight from the structure's own row. vat1 and vat2 are set to zero at the start so a previous line's values never carry over.

I could instead load these settings when cmbTAX's selection changes. I prefer to read them when the button is clicked. That way the value actually in the box counts, even if it was set in code or typed. The click handler then runs GetGST, ADDTRIP and CALCULATEINWARDAMOUNT in that order, so the line and the totals use fresh settings.

Edge cases: an empty Factor counts as 0 rather than failing Convert.ToDouble. If no structure row matches the code, the tax becomes 0 and Structaxtype is set to "N-NonTaxable"; if no base row matches the serial number, vat1 becomes 0 and Structaxtype is set to "N-NonTaxable". An "On Tax" structure whose serial number is "0" or empty gets vat 0. Database or conversion errors are caught quietly, so the user sees no message, and the connection is closed in finally. The Tax_Serial_No read uses Rows[0] without a count check. That is acceptable because the same code has just returned a row for the TaxOn read.

Apart from the method, the class needs new DataSet fields for these lookups and a tsn field for the serial number. statetype will default to "INTRA", so an unset party gets the in-state SGST/CGST split. I should check that the party lookup still sets "INTER" for out-of-state parties, and that ADDTRIP really reads these fields the way I expect.

The test should sign in and open TRIPHISTORYINWARD. It sets up an INTRA party, picks it through txtVEHPROID, chooses GST18, and enters 3 trips, quantity 4 and rate 100. Clicking btnADDTHTRIP must show no dialog and leave exactly one row in dgvTHDETAIL. That row should have quantity 12, gross 1200, tax 216, taxable 1200, rate 18, SGST 9/108 and CGST 9/108, and txtNETAMOUNT should read "1416.00". A case with an "On Tax" structure would also be worth adding, to check the two factors are summed.